When a user asks to reset a forgotten password and the email with the new credentials cannot be sent, answering "No" to the retry prompt still leaves the new password in place. The user is then locked out. In that case the previous password should stay valid and the user should be told that nothing changed.

In the password recovery flow, a new password is apparently generated and assigned to `resultado` before the email is sent. If sending fails, the user gets "NO SE REALIZO EL ENVIO DEL CORREO. ¿DESEA INTENTARLO NUEVAMENTE?". Choosing No just breaks out of the retry loop. By that point the new password has probably been committed already, and the user never received it. The code keeps a `PasswordOld` value on the same object, so the old password is available to put back.

On No, I restore `resultado.Password` from `resultado.PasswordOld`, call `Save()`, and commit with `_sesion.CommitChanges()`. I then show an exclamation message saying the credentials were not sent and the password did not change, and I return. I use `return` instead of `break` so any code after the loop, such as a success message, does not run. I still need to check that `PasswordOld` is always filled before this point, and that restoring it does not trip any hashing or other save logic.

A test should make the email send fail and answer No. It should then check that the stored password equals the old one and that the success path is not reached.